Two things break for players. If the game ends after the tenth ad view but before that view's reward is paid, the reward is lost; it should be paid the next time the game starts. Also, with no withdrawal tiers saved and the server out of reach, opening the withdrawal panel fails. It should open normally and simply show no tiers. Both cases need regression tests.

The jackpot tests already save progress with `Edit`, reopen a `GameSession`, click `MainPanel/m_BtnAct`, then the `Task37/m_GetBtn` claim, and check the `m_TextDrawNum` text. I can reuse that. I set `m_ADTask` in `CreditJackpotData` to `current = 10` and `completed = true`, which is a finished tenth view with no payout recorded. After a fresh start and a claim, the panel should read "当前剩余10次机会". That text pins down that the pending view is credited after a restart and not dropped. It must go in a new session on the same save so that only persisted state carries over.

For the withdrawal panel, the problem is in the panel's refresh. When no tier is open, `m_CurItem` stays null. Then `m_TxtNeed.text` dereferences `m_CurItem.needPt`, and the `cash <= 3` check does the same. I'll make both reads null-tolerant rather than invent a placeholder tier, so an empty list shows no amount. The test needs a save whose `withdrawData.lstItems` is an empty `JsonArray`, which needs the `System.Text.Json.Nodes` import. It also needs `serverUrl` pointed at an unreachable local port so no server data refills the tiers. After a short wait it opens the panel. It asserts the screen starts with `panel CreditWithdrawPanel` and has no `m_ToggleGroup/Tier` entry, which shows the panel is up and empty, not crashed or filled.